RegistryService opens registry keys and never releases them. The base key and the writable SSL configuration subkey stay open, and so does the base key when a subkey path is requested. Repeated calls leak handles, so every key opened along the way should be closed once it is no longer needed.

Right now the SSL cipher code calls GetRegistryKey(null) and chains OpenSubKey on the result with write access. Neither the base key nor the subkey is ever disposed, so both handles stay open until finalization. GetRegistryKey has the same problem in another form. When keyPath is non-empty it opens the subkey from registryKey and returns only the child, and the parent is then unreachable and never disposed. In that branch the parent belongs only to the method, so I can wrap it in a using block and return the child. The child handle is independent of its parent, so closing the parent afterwards is fine. When keyPath is empty the method returns the base key itself, and that path must not be disposed.

At the call site, I switch both locals to using declarations. The null-conditional on baseKey covers a null base, and `using var` is fine with null values. Other callers of GetRegistryKey probably leak their returned keys too and still need a look. A test should check that a subkey returned by GetRegistryKey can still be read, and that the Functions value is still read and written correctly.